In CardView.RearrangeStars, the local variable that holds the total horizontal extent of the star row is named `height`. It sums sprite widths along the x axis, so the name is misleading to anyone reading or tuning the star layout. Rename it to describe what it really holds, with no change in behaviour.

RearrangeStars adds up the Star prefab's SpriteRenderer bounds.size.x once per star, plus a padding of -1 for each star. It then subtracts that padding once, because n stars have only n-1 gaps. The result is used on the x axis in two ways: half of it shifts the starting position left from the DefaultCard position, and it is divided by Stars.Count to step pos.x between stars. The vertical placement comes from yAxisOffset, so this variable is about width, never height. Calling it `height` invites wrong edits, such as someone swapping in bounds.size.y to "fix" it.

I am renaming it to `rowWidth` at its declaration, the two accumulations, the padding correction, the start-position expression and the per-star step. That is a purely local rename, so nothing outside the method changes. I am leaving the stray double semicolon and the prefab-width measurement as they are, to keep this change behaviour-neutral. A check only needs to confirm that star positions and rotations for a given star count match what they were before.